LogTime prints a duration labelled "ms", but the number is actually in seconds, so a 250 ms stretch shows up as "0.25ms". The logged output should show real milliseconds, matching its label, so that timing logs can be trusted when profiling.

ElapsedInterval divides Stopwatch.ElapsedMilliseconds by 1000.0f and so returns seconds, despite the local variable name and the comment admitting the mismatch. It also calls ResetInterval on every read, so each call times the stretch since the previous one. LogTime passes that seconds value straight into the "{1}ms" format, which makes the log off by a factor of 1000.

I could change ElapsedInterval to return milliseconds, but other callers probably depend on its seconds result, and I would need to check them all. Fixing only LogTime is narrower: multiply the value by 1000.0f before formatting, and leave ElapsedInterval's behaviour as it is. Going through ElapsedInterval keeps the interval reset that LogTime already gets. The comment then only needs to mention the misleading name, not the log text. The float round trip may show tiny rounding noise. A test should check that a known interval logs in milliseconds.